The card-reveal code in the Monopoly Party Train pickem bonus does not read or build cleanly. Three of the calls that place prize text and the pick icon into a card-flip composition are wrapped in an extra pair of parentheses, which sets them apart from the identical calls right next to them. C# probably rejects such a wrapped call as a statement, and that would block the ongoing work on pickem prize kinds. The reveal should build and behave exactly as it does today.

In the reveal loop, the picked card first gets its font sprite set in colour. Then its colored card-flip composition has layer 3 replaced by the coloured prize text and layer 2 by the pick icon. The flip goes into layer i of the master composition and its animation is queued at fTime. Unpicked cards get the next unpicked prize in grey. Their grey flip's layer 2 takes the grey prize text, and the flip goes into master layer i. The master-composition calls are plain invocation statements. The three calls on the card flips are each wrapped in an extra set of parentheses.

C# allows only certain expressions as statements. I believe a parenthesised invocation is not one of them (the compiler reports it as an invalid statement), so those three lines are probably what breaks the build. Even if some compiler accepted them, they would still look out of place next to their siblings. I only drop the outer parentheses. The inner parentheses around the `as AnimatingAEComposition` cast stay, because the method call needs them. I am not rewriting the loop, caching the cast composition, or adding null checks. That would change more than is needed while the prize-type work is going on in another file.

Nothing about the behaviour changes. The layer indices, the sprites passed, the false flag, and the order of the calls all stay the same. A check should confirm that the code builds. It should also confirm that after a reveal, the picked card shows the coloured prize text on layer 3 and the icon on layer 2, and that the other cards show grey prize text on layer 2. Each flip should sit in master layer i and animate at fTime.